The tutorial ink replay loop in GameEngine is harder to read than it should be. Its per-point flag is named bPauseEnemy, but it actually marks the last point of the stroke. Each curve sample is also copied into several throwaway locals before checkTouch is called. I want the loop to say plainly what it does, with no change at all in what it replays.

Right now the loop over tutorialInkPos picks a mode for each point: 0 for the first point, 1 for the last, 2 for the rest. It sets bPauseEnemy true only on the last point and skips any point where Stack_DrawDots returns false. For every row of cCurve.Curve it builds c1, num1 and num2, copies the flag into yet another local, bStopEnemy, and calls this.checkTouch with those values. The only fact the flag carries is that this point is the one that closes the stroke. Whatever checkTouch does with that parameter is its own business, so I'm renaming the local to bEnd and changing the comment to "ends the stroke". Describing the effect at this call site is probably misleading, and checkTouch's handling still needs a look before I say anything stronger.

The temporaries and the extra bStopEnemy copy add nothing. I'm inlining the Vector3 construction and the two float casts straight into the checkTouch call. The argument order, the casts and the z of 0.0f stay exactly as they are, so the behaviour is identical. The mode selection and the skip on a failed Stack_DrawDots stay as they are too. A useful check is replaying the tutorial stroke before and after and confirming the same checkTouch calls, with only the last point passing true. I'm also checking that a single-point path (Length 1) still takes the i == 0 branch first.